The battle report window shows raw localization keys or malformed text. The win/lose title uses keys that have no English text, and the army-count line passes its number outside the localized string. Every key the code asks LM for should resolve to real English text.

In BattleReportView the title takes an attacker-vs-defender string and appends LM.getText of "com@attackSuccess_1" or "com@attackSuccess_2", depending on win_flag == 1. These keys probably have no English entry, so the title ends with the key itself. I'll switch to "BattleReportView@Win" and "BattleReportView@Lose". Those keys still need entries in the language tables; I need to check they exist or add them. In the result summary, "com@armyNum:" is looked up on its own and total_army is concatenated after it. The troop-loss line next to it already passes its number as an argument to getText("com@troopLoseWithP", ...). So the army count should be passed the same way, letting the translated string decide where the number goes.

A test should scan the source for getText and setText calls with literal keys and assert that each one returns text that differs from the key in English. Keys built with "+" are skipped, because the key is only complete at runtime. The same test can check that InitLang maps the Chinese system language to language 2 and the translate code "zh", and it should restore PlayerPrefs afterwards.